A balance sheet row for a ship with a mass of zero currently breaks that ship's mass instead of being ignored. A zero entry should leave the hull at its authored mass, the same as a missing or negative value does, so that a blank or placeholder row cannot make a ship massless.

In ShipAssembly, the mass scale comes from BalanceConfig.Current. It falls back to a factor of 1 when the config is missing, when the row is missing, or when the sheet value is negative. The check uses sheet < 0f, so a zero passes through. That zero then probably produces a factor of zero, which scales every block's mass to nothing. A zero in a sheet almost always means "not filled in" rather than "make it weightless." Tightening the guard to sheet <= 0f is the simplest fix and fits with the existing treatment of negatives. Clamping the factor or raising a minimum would put a made-up number in place of the authored one. The comment above the guard should also say that zero is covered now.

For the test, I am extending the existing balance test in FlightJobTests. After Host.Reset I'll load a "masses" sheet with a "ship" row at mass 0, fly a ship whose balanceId is "ship", and assert that its Mass is still 3.5, the total the test ship is authored with. That fixes the zero-as-authored behaviour in place next to the scaling cases.